Several local variables across deploylib have terse or unclear names that make the code harder to read, for example `poolCs` for an IIS application pool, `dm` for a domain name, and `info2` for a file's info. Rename them descriptively without changing any behaviour.

In the pool-identity code I open a `ServerManager`, take `manager.ApplicationPools[_pool.Name]` into `poolCs`, and set its `ProcessModel` identity type to `SpecificUser` along with the username and password from `_pool.Identity`. The name `poolCs` doesn't say what the object is, and the "Cs" suffix is unclear. `applicationPool` matches the IIS type and reads naturally next to `ProcessModel`. It is a local-only rename. The lookup, the assignments and the `dryRun` check that follows stay as they are. I also re-align the assignment column so it lines up with the longer name.

The same cleanup applies elsewhere in the project. In the domain helper, `dm` becomes `domain`. In the directory cleanup, `info2` becomes `fileInfo`. No signatures or public names change, so callers are unaffected. I need to confirm every use inside each scope is renamed, including the interpolated log strings. A build is enough to verify this. Existing behaviour tests should still pass unchanged.